Several calls in this view model no longer match the repository, service and item-view-model methods they call. They pass named arguments that those methods probably do not declare any more. The affected calls are the journey-plan refresh, the selected-customer banner, the consumer cart customer update and the task-availability check. As a result the view model does not build, and neither does the rest of the project. I want these call sites to match the current signatures so the project compiles again, keeping the surrounding flows intact.

Four calls are affected:

- After updating the selected customer and user, the code calls `FetchAndCacheJourneyPlanTasksAndRulesAsync` with `isForce: true`.
- When it builds `SelectedUser`, it passes `SelectedUserItemViewModel.FromWpUser` a long set of named options: `uiEnabled`, `showTaskCountStatus`, `isVisited`, `selectUrlHasVisitedSuffix`, `showEditIcon`, `showDiscountRewardIcon` and `selectedDate`.
- The consumer branch calls `_cartService.UpdateCartCustomer` with `isLocked` and `customDescription`.
- The version-2 availability check calls `GetJourneyPlan` with `isNonLinear: true`.

The methods these calls target probably no longer declare those parameters, so the calls cannot bind. The neighbouring view models are being brought into line the same way. For example, `FromWpUser` elsewhere is now called with only the view model and the user, and `GetCustomers` is now called with explicit paging bounds.

I will trim each call to the arguments the current signatures accept. For `FromWpUser`, that means the view model, `user` and `canPerformTasks`. I prefer this over adding the parameters back to the callees. Other files are already adapting to the slimmer signatures, so reintroducing the parameters would pull those files out of step.

Dropping the arguments may change behaviour, and I need to weigh that:

- The journey-plan fetch loses its force flag, so it may serve cached data.
- The cart customer is no longer marked as locked.
- The availability check no longer asks specifically for a non-linear plan.

The comments around these calls still describe locking and non-linear plans, so they need a look afterwards. `shouldBeVisitedByCustomer` and `SelectedDate` stop being passed to `FromWpUser`, which may leave a local value unused.

A test should pin down the following:

- The project builds.
- Selecting a customer still produces a `SelectedUser` whose ability to perform tasks reflects `canPerformTask`.
- The consumer sales-order cart still gets the selected customer.
- Task availability is true exactly when `GetJourneyPlan` returns a plan for the selected customer.